Three payment-status getters in the model code end with a stray empty statement, a lone semicolon after their return expression. It is dead noise that looks like a leftover edit. As part of tidying these model classes, the getters should read cleanly with no change in the strings they return.

Each of the three getters returns "전액환불" when rstatus is 1 and the paid amount is no more than refundamt. Two of them compare payamt and one compares payamt2. Otherwise they return pstatusname with "(미수)" added when isunpay is 1, or "(미수입금)" when it is 2. After the return there is an unreachable lone semicolon. It is harmless, but the compiler may warn about unreachable code, and readers are left wondering whether something was cut off. Other model classes are getting the same cleanup, where redundant Convert.ToDateTime calls and temporaries become direct .Value uses. So I am only dropping the empty statement here.

I leave the return expressions exactly as they are, including the payamt2 comparison in the third getter. There is no behaviour change, so no new test is needed. A check that these status strings come out the same for each rstatus and isunpay combination would be enough.